When InitInspector runs more than once on a JuLingCSitem, each of its six buttons gains another copy of the ItemOnClick handler. After that, one click fires the handler several times, which can repeat actions or open UI twice. Each button should call ItemOnClick exactly once per click, however many times initialization runs.

Right now InitInspector takes the six buttons from linkList.m_lstUIButton. For each one it builds a new EventDelegate around this.ItemOnClick and appends it straight to that button's onClick list. The code comment even says a second InitInspector call adds the handler again. The plain list add has no duplicate check, so repeat initialization stacks the handler. I could clear each onClick list before adding. That would also throw away any other handlers that something else may have registered on these buttons, so it is too broad.

NGUI's static EventDelegate.Add(list, callback) first checks whether the list already holds an equivalent delegate and skips the add if it does. That is exactly the idempotent behavior I want, and it leaves other handlers alone. I'll switch all six registrations to it and update the comment to match. A test should call InitInspector twice, fire onClick on each button, and check that ItemOnClick runs once per button. Other InitInspector wiring, such as the tower name labels, stays as it is.